In the Software Settings dialog, the fast-mode choices are labelled the wrong way round. The button marked "on" actually turns fast mode off, and the one marked "off" turns it on. A user who picks "off" ends up with the camera running in fast mode, and the reverse. Each choice should carry its own label, so that picking "off" (in English) and confirming leaves the camera with fast mode off. The tests should also check the dialog the way a user sees it, by the visible wording, so a swap like this cannot go unnoticed again.

The dialog's captions are set while the language texts are applied to frmOptions. There, RB_FastMode_on gets FrmSoftwareSettings_FastModeOff_Text and RB_FastMode_off gets FrmSoftwareSettings_FastModeOn_Text. The control names match what the buttons do, so the fault lies only in the caption assignment. One option is to leave the captions alone and change what each button does, but that would make the names mean the opposite of the behaviour. The fix is to give each button the text key that matches its own name.

The settings tests explain why nobody noticed. They find the fast-mode button by its control name, RB_FastMode_on, so they never read the label a user clicks. I will add a small helper that looks inside GroupBox2 for the RadioButton whose Text is "on" or "off", the English.lng wording. That ties the tests to the language file's English text, which is acceptable because the suite already runs with English.

The first test sets the trackbars and chooses "on" by its caption. The round-trip test currently reopens the dialog, reads the values back and presses Cancel. Instead, after reading the values it will choose "off" by caption and press OK. It then asserts two things: the reread values are still 50, 7 and true, and CaptureTests.CameraFeature(10) is 0, meaning the camera really received fast mode off. Feature 10 is probably the fast-mode feature, and I still need to confirm that CameraFeature is reachable from this class. With the old swapped captions, the test would click the button that actually turns fast mode on, so the camera check would fail. That is the regression this test needs to catch.

Separately, ProcessesOf becomes Friend instead of Private, probably so that another test class can list the running program processes. I still need to check that caller.